Free-roam music is one fixed hangout loop no matter which in-game day it is. It should follow the day instead. Picking a neighborhood must still switch to that neighborhood's own track, and the neighborhood code has to keep building against the reworked music call.

In NeighborhoodSelect, each case of the switch on ToNeighborhood calls AudioManager.Instance.ChangeMusicState. It passes the matching state (Playground, Downtown, KimmyHome, or DanaHome for Home) plus a named argument singleLoop: -1. Any other value throws ArgumentOutOfRangeException. The audio rework replaces the Hangout state with DayLoop, as InterfaceManager now uses, and probably renames the optional parameter from singleLoop to day. Once it is renamed, every call that names singleLoop stops compiling, so these four calls have to follow. Other callers across the project that name the old parameter still need a look.

I'm keeping -1 and only changing the name. The neighborhood tracks probably shouldn't depend on a particular day, and -1 looks like the "no specific day" value. I could drop the argument and rely on the default, but I haven't confirmed the default is -1, so passing it explicitly keeps behaviour predictable. A test should check that each neighborhood still selects its own music state with day -1, and that an unknown neighborhood still throws.